A project task whose data never sets IsBarHidden comes out with its Gantt bar hidden. New tasks, and tasks loaded from sources that leave the field out, show no bar until someone clears the flag by hand. A task should show its bar unless it is explicitly marked hidden. Without that, schedules look empty and users have to unhide every task.

The ProjectTask properties are registered as TypedPropInfo entries, each pairing a StorageProps key with a name, a ProjectTaskProperty id and a CopyMethod, followed by a bool-or-null argument. For IsBarHidden that argument is true. Comparing it with its neighbours (true for IsEstimated, IsExpanded and IsManual, false for IsMarked), it is probably the property's default value. So an unset IsBarHidden resolves to true, and every task without an explicit value hides its bar. That is backwards: a hidden bar should be an opt-in state. The fix is to pass false for IsBarHidden and leave the other entries alone. I am not forcing the flag in a constructor or at load time, because this registration is most likely the single place the storage layer takes defaults from. A fix elsewhere would leave copy, reset and compare paths still seeing true.

The risky case is persisted data. If saving skips values equal to the default, older saved data may have left IsBarHidden out when it was true and relied on the old default. That data would now load with the bar visible. I still need to check how saving and loading treat defaults. Tests should show that a new ProjectTask reports IsBarHidden as false, that a task loaded without the field shows its bar, and that setting the flag to true still hides the bar and keeps it through copy and save/load.